The clothing unlock loop in GameController names its loop variable `ids`, even though each value is a single clothing id. The plural misleads anyone reading the save-state restore code. Rename it to describe one id so the code reads correctly, with no change in behaviour.

When the save-state response carries a clothingList, GameController copies its SS values into a list. It then walks every id from PrefabFactory.Instance().ClothingIds(). Each non-empty id is unlocked through Clothing.UnlockId if the saved list contains it, and locked through Clothing.LockId otherwise. The loop variable is called `ids`, which suggests a collection although it holds one string, and readers can trip over that next to `clothingList`. I will rename it to `id`. This belongs with the other renames of unclear locals in this round, such as the snapshot JSON and score variables.

The rename is local to the foreach body, so I only need to update the empty check, the Contains call and the two Clothing calls in that body. I should look over the surrounding method for anything else already named `id` that would clash, though the scope is narrow. Nothing about locking logic or null handling changes, so a test only needs to confirm that restoring a save still unlocks exactly the saved clothing ids and locks the rest.